The PS4 and PS5 "add game" pages (ps4_dodaj.php and ps5_dodaj.php) can be opened and submitted by a visitor who is not signed in. They should behave like the other admin pages and send visitors without a session to the panel, so only logged-in admins can add games.

The other admin pages, index_admin.php, ps4_admin.php and ps5_admin.php, already redirect a visitor without a session to the panel, and AdminPagesSendAVisitorWithoutASessionToPanel covers them through InlineData. The two _dodaj.php pages probably lack that session check, so anyone can reach the add form and post to it. I'll add the same guard the other admin pages use at the top of both add pages, so that GET and POST requests are both redirected before any validation or insert runs. That keeps the admin pages consistent instead of adding a separate check inside the form handling.

For the tests, I'll add both add pages to the existing redirect theory. Once the guard exists, AnEmptyFieldOrAYearNotOfFourCharactersIsShownAndNothingIsAdded would be redirected to the panel instead of reaching validation. It therefore has to call SignIn() before posting, and it should still land back on /{table}_dodaj.php showing the error. Any other tests that post to the add pages probably need the same sign-in step, so I still need to check them.